In `UiLocalization.BuildTemplateMatchers`, the loop variable holding each template's text is called `english`. The loop actually reads templates from every language pack, plus reversed English aliases. The name misleads anyone reading or extending the matcher code. It should describe what it holds, with no change in how matching behaves.

`BuildTemplateMatchers` walks `Packs.Values.SelectMany(pack => pack.Templates)` and adds the English `TemplateAliases`, flipped into (value, key) pairs. For each pair it does four things: pulls the `{n}` placeholder indexes out of the second element, escapes that text into a regex, swaps the placeholders for capture groups, and computes `LiteralLength` as the text's length minus three characters per distinct index. That second element is the localized text from whatever pack it came from, or the alias text for the alias entries. Calling it `english` suggests only English strings are matched. That invites a wrong fix later, such as filtering to the English pack.

I'm renaming it to `translation` in the deconstruction and at every use: the `Regex.Matches` call, `Regex.Escape`, and the length calculation. The pattern building, the early skip when no indexes are found, the `argumentCount` derivation and the final ordering by `LiteralLength` stay exactly as they are. This is a naming-only change, so no behaviour shifts. Existing tests that round-trip a non-English template through the matchers should still pass unchanged, and are worth running as a check.